In Vehicle's tile lookup, the local that holds the rounded grid coordinates is called buildingPos, though it is a tile index and not a building position. The name misleads readers. It should say what the value is, with no change in behaviour.

The method divides the world x and z by TileManager.tileSize, rounds each with Mathf.RoundToInt, and passes the resulting Vector2 to TileManager.Instance.GetTile. The comment above it already describes this as rounding to the nearest tile index and gives the example that x = 220 rounds to column 1. Calling the value buildingPos suggests a building's location. That mismatch is the whole problem here. I'm renaming it to tilePos to match the GetTile call it feeds. I'm leaving the rounding, the divisor and the comment alone, so behaviour stays identical.

The same cleanup covers other vague locals. In Building, vec2 becomes flatPos and tileX_50 becomes tileX. In Helicopter, temp becomes toPlayer. The missile spawn's _m becomes missile, TileManager's index2 becomes treeIndex, and VehicleManager's ddA becomes headingSign, along with its doc comment. Since this is a pure rename, a compile confirms it. A quick check that a vehicle at x = 220 still resolves to column 1 pins down the unchanged rounding.